The S7-300 driver no longer matches the shared IOCore vocabulary. The rest of the Siemens family (S7-200, S7-200 Smart, S7-1200) is moving to one set of names for register widths, byte orders and response framing. S7-300 still uses its own names (Double, LowFirst/HighFirst, FixedLength) and its own message class. It needs to build against the shared definitions with the same byte-order behaviour per area. Its read replies, which carry a length field in the header, must also be framed correctly instead of as fixed-size. Otherwise the Siemens drivers drift apart and S7-300 reads mis-frame.

Right now the S7-300 driver describes its register areas with names that were local to it. The double-word areas ID, QD, PID, MD, LD, SMD and DBD use AddressWidth.Double and RegDataType.Double. Byte order is set with TowByteSeq.LowFirst, FourByteSeq.HighFirst and OCTByteSeq.HighFirst or LowFirst. The OnceReadCnt switch has a branch for RegDataType.Double. The sibling drivers each had their own spelling of the same idea: S7-200 used LittleAddr/MinAddr and S7-200 Smart used Inverted/Positive. IOCore now names byte orders by the byte sequence itself (AB, ABCD, ABCDEFGH) and names the 32-bit width DWord. So S7-300 has to move to those names.

The mapping matters more than the renaming. Every area that used TowByteSeq.LowFirst with FourByteSeq.HighFirst goes to AB and ABCD. That is what the S7-200 VB and S7-200 Smart VB areas are switching to as well, so the Siemens drivers agree on how a two- or four-byte value is laid out. OCTByteSeq.HighFirst becomes ABCDEFGH. The DB area's OCTByteSeq.LowFirst maps to the enum member EFGJABCD, which keeps DB eight-byte values word-swapped as before. That name is unclear, but it is the member for that order, and I need DB to keep behaving as it does today rather than being quietly normalised to ABCDEFGH. PIB, DBB, DBW and DBD keep their current high-first eight-byte order. The DWord case in the OnceReadCnt switch keeps the same arithmetic and its explanatory comment. Only the enum member it matches on changes.

The response framing is a separate problem. The read reply is declared as ResponseType.FixedLength with Length = 4. Its ComputeLengthFromData already reads the big-endian length from bytes 2 and 3 of the TPKT header and subtracts the 4 header bytes. A fixed-length descriptor never uses that computed remainder, so the parser would stop at the header. ResponseType.LengthAndUnknownLength means reading the fixed 4-byte header, then the length derived from it. S7-200 and S7-200 Smart are moving to the same type for the same header, so all three are consistent. I keep the Math.Max(0, …) guard. A malformed header whose length is below 4 should yield an empty remainder, not a negative read.

For building the outgoing message I want the S7-300 driver to use S7200SmartMessage from the S7-200 Smart namespace instead of its own S7300Message. The S7-1200 driver is also taking a dependency on that namespace, so the S7comm message construction lives in one place. I probably also need to confirm that S7200SmartMessage takes the same constructor arguments, the device and a RegArea, and exposes MessageBody. The existing initialiser relies on both. That means adding usings for IOCore, S71200 and S7200Smart. I'll check that no type name now clashes across those namespaces.

Elsewhere, anything still referring to the old enum members, the old ResponseType values or S7300Message will fail to build. Other drivers and any config or UI code that switches on AddressWidth or byte-order values need a look. Saved configurations are another concern: if they persist these enums by name rather than by numeric value, they probably need a migration.

Tests should pin down the byte order each area reports. DB should give AB, ABCD and EFGJABCD, and PIB and DBB should give AB, ABCD and ABCDEFGH. A four-byte and an eight-byte value from a DB area should decode the same as before. The read response parser should consume exactly the length given in bytes 2 and 3 of the header and return nothing extra when that length is 4 or less. The DWord OnceReadCnt for a given PDUSize should be unchanged.